After Stop closes the Vega WebSocket session, pressing Run again does not connect. The same happens if the server address or port in the properties is changed: the app keeps reusing the old socket object. Run should open a fresh session, on whichever server is configured at that moment, so operators can reconnect or switch servers without restarting the app.

The connect routine creates WebSockVega only when it is null and ip is non-empty. Once Stop closes the session, the closed socket object stays in the field, so a later Run skips creation and never reconnects. It also never notices that the configured ip or port has changed. I will remember the URL that was last used. A new socket is then built when there is none, when the old one is Closed, or when the URL now differs. If the old socket is still Open and the URL has changed, I close it first so it does not linger. The event wiring already follows creation, so it applies to the new instance. I rebuild rather than call Open again on the existing object, because a changed URL needs a new socket anyway.

In the test file, the server-launching code currently lives in the constructor. I will move it into a static helper that returns the process and its port, so a test can start a second stub server. The existing Stop test becomes: stop, check "close status = True", start a second server, point the form's port field at it, clear the console, and Run again. Then the second server pushes a line to the app, and the test checks that this line shows up in the console. That shows the new session is really connected to the second server, not the first one. The second process must be killed in a finally block.